The options property page class that Outlook hosts is hard to read and maintain because many of its names are misleading or meaningless. One checkbox handler is named after the debug checkbox, but the HTTPS checkbox uses it too. The log link handler is still named after a default "linkLabel1" control. The cue-banner constant and the combo-box info struct use flattened casing. Several throwaway locals and one unused variable clutter the code. I want the names to say what things are and the clutter gone, with no change in behaviour, consistent with the cleanup going on in the sibling options form and settings code.

The property page has built up names that no longer match what they refer to. CheckBoxDebug_CheckedChanged is subscribed by both checkBoxDebug and checkBoxHTTPS, and all it does is call OnDirty(true), so the name suggests a debug-only handler that does not exist. LinkLabel1_LinkClicked is wired to linkLabelLog, which has kept a "linkLabel1" placeholder only in its default Text. In LoadPlugin's caller, a local named ribbon holds Globals.ThisAddIn, which is the add-in and not a ribbon. The Win32 pieces are called EmSetcuebanner and Comboboxinfo, which read badly next to the EM_SETCUEBANNER and COMBOBOXINFO names in their own doc comments.

I am keeping this strictly to renames and inlining. I rename the handlers to CheckBox_CheckedChanged and LinkLabelLog_LinkClicked, and I update the += subscriptions in the component setup in this same class. Those subscriptions are the only places the handlers are wired, so nothing else has to move. The constant becomes EmSetCueBanner and its use in SetCueText changes with it. The struct becomes ComboBoxInfo, which also changes the ref parameter type in the GetComboBoxInfo extern. Marshalling depends on field order and types, not on the type name, so the doc comment's warning about matching the native layout still holds and I leave the fields alone. The sibling options form declares its own copies of the constant, the struct and a LinkLabel1_LinkClicked handler, and I rename those the same way so the two classes stay parallel.

In GetPropertyPageSite the reflection chain keeps its steps. It takes the System.Windows.Forms assembly name from mscorlib's CodeBase, resolves UnsafeNativeMethods, gets the nested IOleObject type, and invokes GetClientSite on this. I only fix the casing of the locals (unsafeNativeMethodsType, oleObjectType, getClientSiteMethod). I also fold the typeof(object) temporary and the pageSite temporary into the expressions that use them. The cast to PropertyPageSite stays exactly as it is. I am not tempted to restructure that reflection, because it reaches into internal WinForms types and any change there is riskier than the readability gain.

The timeout parsing needs the most care. Right now int.TryParse runs into a local called result before the check, and that check is IsNullOrWhiteSpace-not and result. When I move TryParse inside the condition, it only runs if the text is not blank, because of short-circuiting. TryParse has no side effects and its out value is discarded, so the outcome is the same. Text that parses, including "0" and "-3", is still kept, and blank or non-numeric text still falls back to "2", as the comment says. In ListView1_ItemChecked I drop the item local, which was assigned from e.Item.Text and never read.

The settings class is being cleaned in the same pass. AppDataLocal becomes CommonAppDataPath, because it has always returned CommonApplicationData and a comment had to apologise for the name. IsAvailableNetworkActive becomes IsRestApiHostReachable, because it pings the REST API host. Before I finish I still need to search the project for any other callers of AppDataLocal, or of the old handler names in a designer file, and update them so the build stays clean.

Nothing here should change behaviour, so tests should pin the existing behaviour down. Saving with the timeout text set to "0", "-3", blank and "abc" should store the typed value for the first two and 2 for the others. Toggling either checkbox should mark the page dirty. Clicking the log link should still open the target file. Cue banners should still appear on the text boxes and combo boxes.